Exchange brick-level backup and restore misbehaves in a few ways. A launched helper process can hang because its redirected standard output is never read. The restore session marker file is left open, which can block later access to it. Exchange 2013 servers are not handled as a supported version when the backup-set string is built. For Exchange 2010 and 2013, the backup-set string also lacks the temporary brick path, which those versions need. Backup and restore should complete reliably for these versions.

Where the helper process starts, standard output is redirected, but the code then only polls in a sleep loop until the child exits. Nothing ever reads the stream. If the child writes enough output to fill the pipe buffer, it blocks on its write and never exits, and the loop spins forever. I'll drain the stream with ReadToEnd before the wait and update the comment to match. The wait still blocks the caller, and on the UI thread that still freezes the screen. Moving the work off the UI thread is a larger job, so I'm leaving it out here. Separately, File.CreateText on the BRICKRESTORE session file returns a StreamWriter that is never closed, so the handle stays open. Disposing it right away fixes that, since the file only needs to exist.

When the combined brick set string is built, lexchversion is set straight from ExchVersion. For a 2013 server I report 2010 instead, probably because whatever consumes this field only knows 2010 and older. This is an inference, and I still need to check how the receiver parses the field. For 2010 and 2013 I also append one more field, made of the contents of txtExBrickTmpPath plus the IBIDEXCHBRICKBKSET folder and a trailing backslash. It uses the same double-\x08 separator as the other fields. Older versions keep the string exactly as it is now, so existing parsers aren't affected.

Tests should cover four things. The exact combSet string for 2007, 2010 and 2013. That 2013 maps to 2010 in lexchversion. That a child process writing a lot of output no longer hangs. That the BRICKRESTORE file can be opened again right after it is created.